When the player gets out of a car that is still moving, the car keeps coasting and does not come to rest on its own. Traffic cars behave the same way: when one touches the player and stops steering, it drifts instead of halting. The tests only get these cars to stop by raising their drag by hand. Vehicles that no one is driving should hold still, as a parked or stopped car would.

Today a vehicle with no driver simply stops taking pedal input. Nothing actively slows it, so its momentum carries it on. The traffic test shows the gap: it sets the Rigidbody drag to 5 so that the car settles after touching the player. The vehicle test only checks that a parked car ignores the acceleration pedal, and it exits while the car is already nearly stationary. The fix belongs in the vehicle logic, not in per-test drag tweaks. Whenever a vehicle has no driver, meaning the player has exited it or a traffic car has stopped steering, it should apply a handbrake. That keeps normal driving physics unchanged, which a global drag increase would not.

The tests need to change with it. In the vehicle test, I accelerate for 50 frames, release, exit, wait 50 frames, and assert that velMag is below 0.01. The existing check that a parked car does not respond to the pedals stays. In the traffic test, I remove the drag override and give MovePlayer 150 frames instead of 60, so the handbrake alone can bring the car to rest. The check that the car moves less than 0.2 over the next 20 frames stays.